The retrieval cache can hand back stale results. When a catalog candidate's content changes but its key stays the same, or when the set of catalog failures changes, the cached request folder is reused. Any change that alters the request should produce a fresh cache entry.

Today the cache key in StyleOutfitCatalogRetrieval hashes a serialized object and uses the first 24 hex characters as the folder name. The object holds Version, scope, maxCandidates, the style evidence, the candidate keys in order, each candidate's FactSetId and the image identities. The candidate entries contribute only their Key and their FactSetId. If a candidate's underlying data is edited while keeping the same key and fact set, the hash does not move and the old folder is served. snapshot.Failures never enters the key either, even though the comment claims the key covers every input that shapes a request. Failures probably influence what gets sent.

I'll fold each candidate's content into the key through CandidateData(e, 0), paired with its Key, and add snapshot.Failures. I'm reusing CandidateData rather than hashing raw fields separately, so the key follows whatever actually feeds the request. I still need to confirm that the 0 argument yields a stable, index-independent form and that Failures serializes deterministically. The comment needs updating to match. A test should show that editing one candidate's data, or adding a failure, changes the folder name, while identical inputs keep it stable.